Passwords and check values still derive their key with the old Tmx scheme, while the product now needs the Quavito derivation. The main-user password key, the stored password key and the check value must all use the same new derivation, or they will not match.

Today this class builds its byte key with TmxCrytography.MakeKeyTmx in two places. The first is when the main user's credentials are reused (UseMainUserID = True), where PwdKey is built from _MainUserName. The second is the password setter, where _PwdKey is built from _MainPwd unless that password is empty. GetCheckVal in another class uses the same call on _StrPassWord. Since all of these have to agree, I keep the switch to one thing: every call site moves to the Quavito derivation on TmxCrytography, which probably already sits beside MakeKeyTmx. I don't add a mode switch, because mixing the two schemes would give keys that don't match.

The empty-password branch still yields an empty byte array, so it needs no change. I still need to search the project for any other MakeKeyTmx callers and for stored values made with the old key. A test should check that PwdKey for a sample user name and password equals the Quavito derivation, and that GetCheckVal follows it.